For flanged (T-shaped) sections, the cracked moment of inertia Icr in the deflection calculations comes out far too large. The flange's parallel-axis term is dimensionally wrong, which inflates Icr and understates deflections. Icr should follow the standard transformed-section formula, and every deflection variant should match.

In the flanged branch, CrackedInertia adds four parts. The first is the web below the flange, webWidth·(c−hf)³/3. The second is the flange's own b·hf³/12. The third is the flange's parallel-axis term. The last is the transformed steel, modularRatio·SteelArea·(d−c)². The parallel-axis term is written as b·hf·hf·(c−hf/2)². That is area times distance squared times an extra hf, so it has units of mm⁵ and not mm⁴. For realistic flange thicknesses it swamps the other terms. The correct term is the flange area b·hf times the squared distance from its centroid to the neutral axis. So one factor of hf comes out, and nothing else in the expression changes.

The same copied expression appears in many sibling deflection classes. Their variable names differ (flangeWidth/flangeThickness, bust, p1d/b), so each one needs the identical correction. The rest probably need a search too. A test should pin Icr for a known T-section against a hand calculation. It should also check that the rectangular branch's result is unchanged.